The hardware-layer test suite has grown checks that overlap or pin incidental details, so it is more brittle and slower to maintain than it needs to be. Trim it back to the checks that carry their weight. In this file that means the extra analogue-channel Energy unit assertion and the standalone check on how the logger-type list is enumerated and copied. The companion test files get the same treatment. The remaining tests must still pass, and the coverage that matters for sensors, units, logging functions and settings must stay.

The units block currently asserts two overlapping things. It says the analogue channel `a` reports bar, kPa, MPa and PSI for `LoggingFunctionEnum.Energy`. Two lines later it asserts the same four pressure units plus Milliamps for the `Voltage_5Vmax` analogue sensor. The first assertion adds little beyond the second and ties the test to how the Energy function happens to map onto pressure units on that channel. I drop it and keep the digital `Count` check and the sensor lookup check, which still cover the units path.

`LoggerTypesListsEveryTypeAndHandsOutCopies` does two things. It requires `LoggerTypes` to enumerate exactly the values of `LoggerType.LoggerTypeEnum` in the order `Enum.GetValues` returns them, which is ascending value order. It also requires `XiLogTypes` to return a fresh array each time, so that nulling an element of one result does not affect the next. Both are implementation details. The ordering tie means any reordering or addition to the enum breaks the test even when callers would not care. The copy check fixes a defensive-copy choice rather than behaviour the rest of the suite depends on. I remove the whole test and leave its neighbours, such as the GSM/SMS settings check, untouched.

The same pruning runs through the other test files: a duplicate connect-identity test, some byte-level and timing assertions, and two of the event-trigger theory rows. Nothing in production code changes. The only thing to confirm afterwards is that every remaining test still compiles and passes. The `using` directives for LINQ and `Enum` are probably still needed by other tests, so I leave them.